The Lenses input-system view models call PostConstructor on their child view models' executors again. The container has already post-constructed those children, so the setup runs twice for each child. Each child should be set up once, by the container, and its model should then be linked into the parent's model before the parent's base setup runs.

In the analog input view model's PostConstructor, I see InputSystemAnalogTransitionFocalPowerViewModel.ViewExecutorPlatform.PostConstructor() being called, and the same call for the transition-current child. The doc comment says the container has already post-constructed each child view model, so these calls repeat work the container did. The static input view model does the same for its focal power child. The channel-level view model does it for the static, signal generator, analog and arbitrary vector children. Repeating setup can probably re-create or re-subscribe state, and it makes the order of construction hard to reason about.

The fix is to rely on the container. It post-constructs each child's executor and then the child view model, so the child's model already exists when the parent runs. The parent should only cast the child's MvvmModel, assign it into its own model, and call base.PostConstructor last. I drop the explicit calls in all three places and update the doc comments to match. The channel-level XPR platform still gets a second post-construct once it knows it is shown in that widget; that needs its own look. A test should resolve the board's widgets from the module container, as the program does, and check that each child's model is attached exactly once.